Several customer-screen tests pass without checking the behaviour they are named for. The rate-card import uploads the template exactly as exported, with no data rows, so "result: true" proves nothing about what gets imported. In particular, nobody checks that a card imported for a warehouse's customer is in Turkish lira. The clearance test loads its create form before the warehouse exists, so it never checks that the warehouse is offered. It also never opens an invoice from the clearance detail grid. Bonus tests also need to read which drop-down option is selected on a page.

Today the rate-card test exports the template and hands it straight to /CustomerRateCard/InsertFromTemplate. With no data row in the workbook, the importer has nothing to reject, so the "result: true" check is vacuous. The clearance test fetches /CustomerClearance/Create before DestinationScreenTests.NewDestination creates the warehouse. Its only use of that page is FirstOption for CompanyId, so the WarehouseId list it would render is never looked at. On the detail page it checks only that the customerinvoice-grid element exists, never that its edit link leads anywhere.

For the import I want to fill the template the way a user would. I'll open the exported bytes with EPPlus, write one row into the second row of the first worksheet and save it back with GetAsByteArray. The row has dates in 2031, the customer name+"W", the vehicle-type name and a price of 1700. The column positions have to match the order the template defines, which I still need to confirm against the exporter. The vehicle type must exist first, so I'll create it with VehicleScreenTests.NewVehicleType under the same name. The customer named name+"W" is probably the one that comes along with the warehouse destination created earlier in this test; I should confirm that before relying on it. I'll find that customer through /Customer/CustomerList and assert that its rate-card list reports CurrencyName TRY. That currency is the business rule the comment states, and the empty import could never have caught it.

For clearance, I'll move the Create fetch after the warehouse is created and assert that an option with the warehouse's id is present. Then I'll follow the invoice grid's edit link instead of only checking that the grid exists. The link lives in a data-edit attribute, so I'll pull it out with a regex and HtmlDecode it, because the attribute text is HTML-encoded. The link expects an id appended. I'll append 1 and assert that the page renders the customerinvoiceitem-grid. This is an arbitrary id, so I need to check that the detail page renders its grid even when no invoice with that id belongs to this clearance. Building the URL from the rendered attribute, rather than hard-coding a route, means the test follows whatever the page actually links to.

The bonus tests, which change alongside this, need to know which TransferTypeId is selected on a BonusDetail edit page. They also need to pick a transfer type other than the default. FirstOption only returns the first non-"0" option and ignores the selected attribute. So I'll add a small helper beside it. With no index, it returns the value of the first option marked selected. With an index, it returns the option at that position among those whose value is neither empty nor "0". It uses ElementAtOrDefault, so a missing selection or an index past the end gives null rather than throwing. The select body is matched with Singleline, because option lists span lines. As with FirstOption, it relies on the select's name attribute appearing in the opening tag.

Edge cases: a drop-down with no selected option returns null, and the calling assertion will then fail with a readable mismatch. A placeholder option valued "0" or empty has to be skipped in index mode; otherwise index 1 could land on the real default, and the bonus edit would change nothing. The "selected" check is a substring test on the attributes before value, which is enough for the markup these pages render.

New usings are needed for System.IO and OfficeOpenXml. The tests should pin down that the filled import succeeds and yields a TRY card for the warehouse customer. They should also pin down that the new warehouse is offered on the clearance form, and that the invoice edit link opens a page with the item grid.